Theme and booking-status checks across the forms wrap `SyteVel.ThemeID` (and `borstatus`) in an `(int)` cast before every comparison, even though the value is already compared as an integer. The noise makes the colour logic harder to read and review. I want these comparisons cleaned up everywhere, with every theme and booking status keeping exactly the same colours.

Here the label's fore colour comes from comparing `SyteVel.ThemeID` with the int values of `Access_MethodName.Themes_Base_Color._WhiteSmoke`, `._Green` and `._Sky_Blue`. It sets White for the first and Wheat for the other two. `ThemeID` is probably already declared as an int, so the left-hand cast adds nothing. The cast on the enum side has to stay, because C# will not compare an enum member with an int without it. Retyping `ThemeID` as the enum would be a broader change. Other forms compare it with plain literals such as 2, 100 and 101 to 117, so I will keep it as a number.

The same pattern shows up in the other theme checks and in the `borstatus` comparisons against `EnumJourneyBook.Online` and `Modify`. I will tidy all of them together so the code base stays consistent. I need to confirm that both fields really are integer-typed. If either were an enum or a wider type, dropping the cast would break the build or change how the comparison behaves. A check should show that each theme ID and booking status still gets the same colours as before.